The slab class in MOD_RC_Slab declares members that the rest of the code base probably also declares elsewhere, or no longer needs. This clutters the class and can break the build. The field list should be trimmed so the project compiles cleanly.

Slab_RC currently declares three public fields next to the edge counts, section arrays, moments and reinforcement arrays: MyPoly (a classPolygonSlice), Points (Node3D vertices) and IsCalculated. The same kind of cleanup is going on in other partial classes, including ConcreteDetailedSection, RCsolver, DesignSection, ResultsFile and the subway alignment classes. So these three fields are most likely declared again in another partial part of Slab_RC, or are simply dead. Duplicate declarations across partial parts make the compiler reject the class. I still need to check which case applies before I drop them here.

I am only deleting the declarations. I am not renaming the fields or changing their types, so anything that reads MyPoly, Points or IsCalculated, such as ReadSlabXML or the drawing code, has to resolve to the remaining declaration. The test that matters is a full build with no duplicate-member or missing-member errors. After that, a slab XML read should still fill Sections, DetailSec, Mx, Myy, Vx, Vy and Slab_Reinf as it does now.